Screens such as the gift pack screen, guild invites, mail attachments and reward hints reach for singleton managers through their Instance properties. The launcher never creates those managers at startup, so any feature that touches them finds nothing there. They should all exist before the first screen opens.

Right now the launcher's startup creates GluonManager, ConnectManager and ChatManager, then initializes AndroidPluginsManager and opens "TownHome". The newer managers each set their static Instance in Awake, so they only exist once something creates them. That leaves GluonCGSManager, KontagentManager, SoundManager, BackKeyManager, QuestManager (its accessor is lowercase instance), AndroidAchievementsManager, GuildManager, GiftManager and UIRewardHint unset. UIGift calls GiftManager.Instance in OnEnable, and GuildManager sends through GluonCGSManager.Instance, so opening those screens would probably fail on a null reference.

I'll create them in the launcher with the same CreateManager call, keeping startup in one place rather than having each screen create its own manager lazily. They have to come before OpenUI("TownHome") so the first screen sees them. GluonCGSManager goes first because GuildManager depends on it. UIRewardHint's result also goes to UIViews.Fill; I still need to check what Fill expects. A test should pin down that every Instance is non-null once the launcher has run.